In the report panel, calls into auto-orientation and the per-model orientation reset use members with meaningless names (gsk, aqak, aqaj). This makes the code hard to read and review. These calls should go through descriptive names that say what they do: run orientation, reset orientation, adjust height. Behaviour must stay exactly the same.

The report panel starts auto-orientation through CommandRegistry.AutoOrientation.gsk, passing a log callback, OnAutoOrientateFinished and the settings. If the result is anything other than CommandResult.BackgroundWorkStarted, it finishes at once with null. Later, for each display model from AppSettings.GetDisplayModels(), it calls item.aqak() and then item.aqaj(0f). Each call is wrapped in InTransformBatch toggles, followed by RunWorkflowUpdate(false). Nothing is broken. The problem is that a reader cannot tell from these names that the first call runs orientation, the second resets a model's orientation, and the third sets its height to zero.

This is part of a wider rename across the project. Other files get the same treatment, for example Hollowing.StartHollowing, ModelName and GetMeshList. So here I switch to RunOrientation, ResetOrientation and AdjustHeight, and leave the control flow, arguments and batch toggling unchanged. The member definitions and every other caller have to be renamed together, or the build breaks. I still need to search for remaining references to the old names. No new test is needed beyond a successful build and the existing behaviour staying the same.